Several sizing checks let bad input or output through. Gas parameters filled in directly can report themselves complete while a unit is missing, such as the temperature unit, even though the SI getters need that unit. The report should name the missing unit. With a preferred liquid sensor size such as DN 10, the smaller DN 6 should appear only once in the overview. A magnetic flow result whose maximum velocity is above the user's limit, where that limit is given in another unit such as ft/s, should be marked not acceptable. Each case needs a regression test.

The gas case is the one I can pin down exactly. `GasUserParameters.isComplete` checks `userPressure` together with `pressureUnit`, but it checks `userTemperature` without `temperatureUnit`. The code's own comment admits that `getSITemperature` dereferences that unit. Density and viscosity have the same gap: a catalogue gas with no stored density needs `userDensityNorm` but not `densityNormUnit`, and a custom gas needs operating density and viscosity values but not their units. So an object built by calling setters directly can pass `isComplete` and then fail later inside an SI getter. I want every value checked together with its unit, and `getMissingParams` should report each absent unit as its own entry (", TemperatureUnit", ", DensityNormUnit", and so on) in the same comma-prefixed style as the existing entries.

I considered making the SI getters tolerate a null unit instead. That would hide the problem and produce silently wrong numbers. Declaring the parameters incomplete keeps the failure at the point the caller already checks, and the missing-parameter text tells them why.

For the test I build a `GasUserParameters` by hand from the sizer's number handler and language. I set a catalogue gas, flow, pressure drop, pressure with units, and a temperature value, but no temperature unit. Then I assert that `isComplete` is false and that `getMissingParams` is exactly ", TemperatureUnit". That exact string also confirms nothing else is reported as missing. I use gas "1" and assume its record carries a density, so no normal-density entry appears; I should confirm that against the data.

The other two behaviours live in code I still need to read closely. For the liquid overview with `MGWK_7MF1002_SENSSIZE` set to "110", the expected sensor IDs are 106, 110, 115, 125. DN 6 is both the one smaller sensor of DN 10's type and the only smaller sensor overall. It is probably being added once by each of those two selection steps, so the fix should skip a sensor that is already listed, and the test asserts the full ordered ID array. For the magnetic sizer, a maximum velocity of 15 ft/s is 4.57 m/s, below DN 25's 5.66 m/s. The first overview row should therefore show "18.57 ft/s" and `isAcceptable` should be false. I suspect the limit is compared without converting from the user's velocity unit, but I still need to check that.

Edge cases to keep in mind: the unit checks must not add a normal-density unit requirement for catalogue gases that already have a density. Custom-gas mode should still always produce a non-empty missing-parameter text. The magnetic check should behave the same whether the user's velocity limit is entered in m/s or in ft/s.